When a fiscal receipt on a Datecs FP-2000 is paid in more than one way (for example part cash, part card), each payment line should carry the amount paid that way, not the total. Without this, the printed receipt and the fiscal device's records would not match what the customer actually paid.

The test file already covers single-payment receipts and the refusal of OnAccount payments on this family. Nothing checks a receipt whose TotalAmounts holds several TotalPrintHelper entries. That is the case where the service could easily send the wrong amount to each payment command, for instance the whole total or only the first entry. I am adding the check next to the existing fiscal tests rather than in a new fixture, so it reuses Service("Datecs FP-2000"), Receipt(Bg) and the recording device.

The test clears TotalAmounts and adds 2.00 in Cash and 3.20 WithCreditCard. It then asserts that the PAYMENT lines are exactly "PAYMENT P 2.00" and "PAYMENT N 3.20", in that order. This pins the per-way amounts, the order of the payments, and the mapping of Cash to P and card to N. Filtering on the PAYMENT prefix keeps sale lines and the earlier recorded output from mattering. If the payment logic ignores the amount in each entry, it probably needs fixing in the Datecs receipt code.